The presentation tests break or prove too little when the machine's culture isn't Japanese. The revenue summary check hard-codes "8,000", which assumes a particular number format. The PDF export test never confirms that the saved PDF has as many pages as the on-screen preview. Both checks should hold on any culture.

In the booking test I currently assert that RevenueSummaryText contains the literal "通算 1 件 / 8,000 円". The summary probably formats the amount with the current culture's grouping, so any culture whose group separator isn't a comma fails the test even though the summary is correct. Rather than pinning a culture for the whole test, I'll build the expected text with an interpolated {8000:N0}. That uses the same current culture the product code likely uses. The test then still checks the count and the amount without depending on the separator.

In the PDF export test I open the written file and read its text, but nothing ties the file to what the user previewed. I'll assert that pdf.NumberOfPages equals shell.PreviewPages.Count. That catches pages being dropped or duplicated between the preview and the export. The text checks against the RisshikiNav steps that follow stay as they are.